In the monitor current grid, a negative limit greys out and locks the limit cell. When the limit is later read back as zero or positive, the enable box is set and the cell unlocks, but it stays grey. That looks disabled and misleads users. The cell should look editable again.

Right now, when a current limit is read into dgv_MonCurrent, a negative sData clears the enable checkbox in column 2. That branch also greys the limit cell in column 4 and makes it read-only. The else branch only sets the checkbox to true and sets ReadOnly to false on cell [4,0]. It never touches Style.BackColor. So after a negative limit has been read once, a later non-negative read leaves the cell grey even though it can be edited. The comment already admits that the else branch does not reset the colour.

The fix is to clear the cell's own BackColor back to Color.Empty in the else branch. That lets the grid's default style show through again. Forcing White or some other fixed colour would override any row or column styling. I will also update the comment so it says the cell is ungreyed.

A test should read a negative limit, then a zero limit. It should check that the checkbox is true, the cell is writable, and the cell's own BackColor is Color.Empty. Zero counts as enabled because the condition is sData < 0. Other grids that grey their cells the same way probably deserve a look too.